The history panel code uses throwaway local names that make it harder to read and review. In the date-range parsing, the parsed dates land in variables called `a` and `b`. In the result-row rendering, the button that jumps to a message is just `open`, which reads like a verb and sits next to the `Open(message)` call it triggers. I want these locals renamed so their purpose is obvious at a glance. This is part of a wider readability pass over the client UI code. Behaviour, UI text and layout must not change.

The filter builder in HistoryPanel parses the from and through text boxes with DateTime.TryParseExact using the "dd.MM.yyyy" format and the invariant culture. It writes the results into locals named a and b, then copies them into first and last. If either parse fails, it throws a ClientException with the Russian message about the expected date format. The names a and b say nothing about which bound is which. Someone reading the assignment to first and last has to look back at the out arguments to be sure the order is right. I'll call them fromDate and throughDate so each matches its source box.

In the result rendering, each message gets a Button local named open. Its click handler calls Open(message), and then about a dozen lines set Content, Tag, alignment, margin, padding, background and border thickness on it. Having a local named open sit next to a method named Open is confusing, and the lowercase version reads like an action, not a control. openButton fixes that. I'm keeping the plain rename instead of extracting a helper for the button styling. A helper would change the code's structure, and this pass is only about naming.

Both renames are purely local. Nothing outside the method can refer to these identifiers. The out-variable scope of the date locals stays the block enclosing the if statement, which is why they can be read after it. The "history-result" tag string, the button text and the error message all stay as they are. Any UI tests that find rows by the "history-result" Tag are unaffected. The other files in this pass do not all follow the same pattern: LiveSessionWindow renames private fields and the Toggle call, and PublicationCanvas replaces the default sizes with Width and Height. No new test is needed. The existing checks should still confirm that an invalid date throws the same ClientException and that result rows keep the same tag and content.